Four search methods each cap their result list using the literal 1000, written twice per method. Anyone changing the cap has to find and edit eight places and can easily miss one, leaving the methods inconsistent. The limit should be defined once so every search path trims results the same way. Current behaviour for callers must stay exactly as it is.

In each of the four methods, once results are gathered and sorted, the code checks whether list.Count exceeds 1000. If it does, it calls RemoveRange starting at index 999 with a count of list.Count - 1000. The literal appears in both the condition and the removal count, so the cap is repeated eight times. I want one named class-level limit. I need to check that it is declared with the value 1000, so the trimming keeps its current output. Neighbouring code is getting the same literal-to-constant cleanup, such as the control widths and the curve step count.

I only replace the 1000s. The start index 999 stays a literal, and that couples it to the limit. With a limit of M, RemoveRange(999, Count - M) leaves M items: the first 999 plus the tail. If M ever drops below 999, RemoveRange throws, because the range would run past the end of the list. Changing the start index would change which items survive, so that is a separate decision. The comment above the first trim also needs a look. It says 999 results remain and that 1500 lose 501. By the arithmetic, 1500 lose 500, and 1000 remain, including the original last element. A test should confirm that exactly 1000 results are left untouched and that 1001 or 1500 results come back at the same length and content as before, in all four methods.